The game-end screen no longer matches the UI helper signatures it calls. Its undo and screenshot buttons still pass the old parameter names for the icon, the hover description and the enabled state. The run-badge call still passes the old name for its width limit. The screen has to compile against the current APIs and behave exactly as it does now.

Today VGameEnd builds its main button row with mainButtons.Button, passing icon, desc and interactable. The undo button is enabled only when undo allows it, and in that case its tooltip reads "menus.undo.last_action" with the checkpoint's description. The screenshot button shows a localized "Make a screenshot" description. Further down, the timeline section calls HVRunView.GenerateRunBadges with maxWidth: 1000. These shared helpers are being renamed across the codebase; other views are moving to names such as offset, margins, priority and prefabOverride. Because this file uses named arguments, it breaks as soon as the helpers' parameters change.

The fix is a rename only. I'll use iconSpec, tooltip and enabled for the buttons and totalSpace for the badges, and keep every value the same. I'll keep named arguments instead of switching to positional ones, so the call sites don't quietly depend on parameter order. The meaning of each renamed parameter probably carries over, but I still need to check that in the helpers. A test should pin down two things: the undo button is disabled and shows the same tooltip when undo is unavailable, and the badge row still respects 1000 as its limit.